In the projector settings form, both the method that fills the controls from stored data (SetView) and the method that reads the controls back (GetEditData) name their local working object CProjectorData, exactly the same as its class. A reader cannot tell at a glance whether a line touches the class or the instance, and the constructor calls end up reading as `CProjectorData = new CProjectorData(...)`. I want the local in both methods to have a clear name that says what it holds. The form's behaviour, including what it saves and displays, must stay exactly as it is. This matters because the form is maintained and extended by hand.

Today SetView takes the entry for ProjectorNo out of EditDataList. If that entry is null it builds a fresh CProjectorData(ProjectorNo + 1). It then copies Active, Name, IpAddress, PortNo, Password and the ten InputNameList/InputDataList pairs into the checkbox, text boxes and combo boxes. GetEditData does the reverse. It builds a new CProjectorData, fills it from the controls, sets Active to false if the IP address is empty or the port is 0 (showing a message box each time), and stores the result back into EditDataList[ProjectorNo]. In both methods the local variable has the same spelling as its type.

C# allows this. The compiler resolves `CProjectorData.Active` to the local because a simple name lookup finds the variable first. So nothing is broken, but the code is misleading. Every line that reads `CProjectorData.X` looks like a static member access. If someone later wants a real static member or constant on the class inside these methods, the shadowing gets in the way, or at best it confuses whoever reads the code. The lines that construct the object, such as `CProjectorData = new CProjectorData(ProjectorNo + 1)`, are the hardest to read.

I'll name the local EditData in both methods. It fits the list it comes from and goes back into (EditDataList), and it fits the method name GetEditData, so it describes its role in the form. I could split the two methods apart further or fold the ten repeated input blocks into a loop over arrays of controls. But that would change structure along with naming and make the edit harder to check, so I'm keeping this strictly to a rename. The duplication can be dealt with separately if anyone wants it.

The main risk is missing an occurrence. A single leftover `CProjectorData.Something` would not compile as an instance access once the local has a different name. It would become a static member lookup on the class and most likely fail to build, so the compiler will catch it. Still, I need to go over every use in both methods. That covers the null check, all ten input slots, the validation branches around Active, and the final assignment into EditDataList. The type names in the declarations and in the `new` expressions must stay CProjectorData. Only the variable changes.

Nothing outside these two methods should need touching, since the variable is local to each. I should still check whether the rest of the file uses the same pattern, for example in another handler that reads EditDataList. If it does, I should use the same name there so the form is consistent. From what I know, no other file changes.

There is no new behaviour to test, so the goal of testing is to show nothing changed. The form should still fill its controls correctly for an existing entry and for a null entry; the null case shows the defaults from the constructor. Saving should still write the same values into EditDataList[ProjectorNo]. The two validation messages should still appear and clear Active when the IP address is empty or the port is 0. A quick round trip is enough: open, edit, save, reopen, and compare the values.